On the SAV ticket form, the interventions grid does not reliably show interventions in their defined order (fsi_ordre). The sort set at design time does not take effect. Interventions should always list in ascending fsi_ordre so technicians see the steps in the intended sequence.

In the designer's InitializeComponent, fichesavinterventionBindingSource gets its DataMember, DataSource and then Sort = "fsi_ordre asc". All three are set while the binding source is inside its BeginInit/EndInit block. During that block it has not yet resolved the list from dataSet_sav / "fiche_sav_intervention", so there is nothing to apply the sort to. The sort probably gets lost or is applied inconsistently, and the interventions grid shows rows in whatever order the table holds them.

My fix is to stop setting Sort alongside DataMember and DataSource and to assign it right after the ISupportInitialize EndInit call for that binding source. By then the underlying DataView exists and the sort applies to it. I'll add a short comment explaining why it sits there, since designer regeneration may try to move it back. A test should load a ticket whose interventions are stored out of order and check that the grid lists them by ascending fsi_ordre.